The start-up tests keep their own private setup: resetting the host, a 1280x720 screen at 160 dpi, Android as the platform, and helpers to click a named GUITexture and read its texture name. Other tests need the same setup and helpers. They should live in one shared place so every test starts from the same world.

Right now StartTests.Start calls Host.Reset, Host.SetScreen(1280, 720, 160) and Host.SetPlatform(RuntimePlatform.Android) itself. The class also has two private helpers. ClickOn finds a GUITexture by name, clicks the centre of its pixelInset and steps three frames. TextureOf returns the texture name of a named GUITexture. Because these are private, any other test that builds scenes would have to copy them, and the copies would drift apart. I'm moving them into a shared static World class. World.Reset takes the platform as a parameter that defaults to Android, so this test calls it with no argument and keeps the same setup. World.ClickOn keeps the same behaviour.

I'm not adding a TextureOf twin. Instead there's a generic Find<T> by name, so callers read .texture.name themselves and Find works for any component type, not just textures. I'm also adding an Add<T> helper for building objects in code, which later tests probably need. Both Find and ClickOn use First, so a missing name still throws, just as before. No new assertions are needed. The existing language-selection test should pass unchanged, which confirms the move kept the behaviour.